The application's code still lives under the old product name, Obsalin, which no longer matches its branding. Everything should sit under the Versatil namespace, with resource lookups following it, so that the project builds and runs under the new name.

This form, frmEditarArticulosPrecio, is declared in namespace Obsalin. Its two image fields, _ImgCheck and _ImgBlanco, are filled from Obsalin.Properties.Resources.checkvacio32 and blanco32. Once the project's root namespace and the generated Properties.Resources class move to Versatil, those fully qualified references stop resolving. So the form has to change in two places: the namespace declaration and the resource qualifiers. A using alias or a leftover Obsalin shim would work, but it would keep the old name alive. A clean rename across every form is simpler and leaves nothing half-migrated.

Other forms need the same treatment, including their designer code with global::Obsalin.Properties.Resources references. Resource names themselves stay as they are, so ObsalinAgua120 keeps its name. The ZalviVan references are a separate namespace and stay untouched. I still need to check .resx files, partial-class pairs and project settings for the old namespace. A clean build catches any reference I miss. A quick launch of this form confirms that the check images load.